A constructor in the settings services namespace takes its Kubernetes driver client through a parameter named backendClient. That name no longer matches the type or the field it fills, so it misleads readers. The parameter name should match what it actually is.

The constructor takes an IKubernetesDriverClient under the name backendClient and stores it in _kubernetesDriverClient. Every other parameter is named after its field: validator, cliOptionsLoader, settingsLoader, engines. This one breaks that pattern. The old name probably dates from when the dependency was a more general backend client. Anyone reading the assignment has to work out that "backend" means the Kubernetes driver. I will rename the parameter to kubernetesDriverClient. That fits the field and the type, and leaves the field, the type and the order of parameters as they are.

The rename does not change behaviour, but there is one edge case. C# callers can pass arguments by name, so I need to search the solution for any call that uses backendClient:. A DI container or a test that builds this class that way would break at compile time. Nothing new needs a test. The existing tests should still build and pass unchanged.